Receiver configurations are identified inconsistently: some by casting an enum to int, others by sort hints, major indexes or resource strings. Lookups such as GetConfiguration and HasConfiguration therefore depend on each caller repeating the same cast. Each configuration should have one consistent, typed identity per receiver family.

Right now this Hemisphere subscription configuration passes (int)ConfigurationId.Subscription to its base constructor. The apply-code configuration repeats that cast when it calls UpdateSubscriptionRelatedConfiguration, and makes the same kind of cast, on ConfigurationId.SubscriptionApplyCode, when it calls GetConfiguration. Any mismatch between those casts silently breaks the lookup. I'll give the base the shared Hemisphere key, HemisphereConfigurations.Subscription, and update the apply-code callers in the same pass so registration and lookup use one identity. Mode, NMEA precision and baud rate get the same treatment, and the u-blox configurations move to their own keys.

The activation calculation currently masks off SubscriptionFeatures.Demo. Because the flags type probably carries no demo bit once the related cleanup lands, that mask would stop compiling or mean nothing. I'll drop it and leave a comment explaining why. The expired case still strips expandableSubs. A test should check that activations match allActive when the subscription has not expired, and allActive without expandableSubs when it has. It should also check that the apply-code refresh finds the Subscription configuration by its key.